Opening an animation file currently rebuilds whatever types the file names, so a file from elsewhere can make the program construct objects it never writes. Visualisation files already refuse foreign types. Animation files should do the same, while our own saved animations still open normally.

Today the Pixel2D `Deserialize` hands the stream to a bare `BinaryFormatter`. It casts to `List<Base2DAnimation>` and `IColourEffect` only after the object graph is built. By then any type the file names has already been constructed. Visualisation loading already goes through `SavedFileBinder`, so the simplest fix is to set that same binder on the formatter here. A second, narrower binder just for animations would duplicate the allow-list logic. The catch is that animations hold framework types the visualisation path never needed. I believe that means `Point` and `Random`, so they join the binder's framework list. The summary comment should now mention animation files too.

The test should write a file in the shape `Open` expects. That is probably the three leading ints followed by a serialized object, here the `Foreign` type from the visualisation tests. It then asserts that `Open` returns false under the dialog closer and that `Foreign.Built` stays false. That pins down refusal before construction, not merely failure afterwards. The existing round-trip in the same test still has to pass, which checks that the widened list covers real saves.